AIWisp's strafing code refers to a Samurai tier through an enemy tier type that does not exist on Enemy, so the wisp AI cannot compile. Wisps of the Samurai tier need to strafe right and other wisps left, using the tier enum that Enemy really declares.

In AIWisp, two strafing branches check whether `enemy.enemyTier` equals `Enemy.EnemyTierType.Samurai`. The first is the close-range branch, where distance is under `StayAwayDistance * 3`. The second is the retreat branch, which first moves backward along `transform.forward`. A Samurai-tier wisp moves along `transform.right` and every other wisp goes the other way. But `Enemy.enemyTier` is declared as `Enemy.etier`, whose values are normal, elite and boss. That enum has no Samurai value, and there is no `EnemyTierType` at all, so these checks cannot resolve.

I'll add Samurai to `etier` and point both checks at `Enemy.etier.Samurai`. I won't introduce a second enum type, because the new enemy builder already assigns `Enemy.etier.normal` and `Enemy.etier.elite` to wisps. I'll add the new value at the end of `etier` so the existing members keep their underlying numbers. That probably matters for any serialized tier values, which still need a look. A test should confirm that a Samurai wisp and a normal wisp strafe in opposite directions in both branches.